The editor classes declare the TValue keys they read with `TOFEXMLUsedTValueKey` attributes that hold literal strings such as "AnalyserViewName" and "WindowTitle". These can drift from the keys the code actually looks up, and a typo would go unnoticed. The declared keys should come from one single definition.

Right now `TOFEXMLPropertyStepIntoEditor` carries two `TOFEXMLUsedTValueKey` attributes with the hard-coded strings "AnalyserViewName" and "WindowTitle". The class has a private constants region, and the body probably looks the keys up through constants or its own literals. If the key is renamed in one place and not the other, the attribute metadata no longer matches runtime behaviour, and nothing warns about it. `TNumericEditorBase` has the same pattern with "IsReadOnly".

Attribute arguments must be compile-time constants. A `const string` declared in the class works for this, and it keeps the declaration and the usage tied together. I am using `cANALYSER_VIEW_NAMEKEY` and `cWINDOW_TITLEKEY` here, and `cIS_READONLY_KEY` in the numeric base editor. I still need to check whether these constants already exist in the private constants regions. If they don't, I must add them with exactly the current string values, so that any reflection-based consumer of the attribute sees the same key text. The constant values and the places where the body reads the keys need a look, so that both go through the same constant. A test should reflect over the attributes on each editor and assert that the key strings are unchanged.